In the garage grid, tapping a second row leaves the first row's check box still checked, so several rows can appear checked at once. Only the tapped row should end up checked, and equipping should follow the user's tap rather than the box's own state changes.

Today GridRow points the row's ZpUICheckbox at the row through eventReceiver and functionName. As I read it, that fires the function whenever the box changes state, not only when the user taps it. The code also checks and unchecks rows itself, so a programmatic change can send the equip request again. Nothing groups the boxes either, so checking one row never clears another.

I'll wire the tap to the row with PrefabBuilder.Button instead, so only the user's tap sends the function. For grouping, the box has a radioButtonRoot, but the grid doesn't exist when GridRow builds the row; it only gets a parent once it is placed. So a small component sets radioButtonRoot in Start to transform.parent.parent. That assumes the box sits directly under the row and the row directly under the grid, which I should check for each row type built here. The test should tap the second row, wait for the equip, and assert that exactly one row is checked and that it holds the equipped body's item uid.